Every call into the native runtime in RotateObject, and in the sibling wrappers such as MKObjectCollectionController and LevitateObject, passes its empty argument list as `(void**)null`. The explicit cast adds nothing: the parameter is already a pointer-to-pointer, so a bare `null` means the same thing. The cast clutters every call, makes the parameterless invocations harder to scan, and spreads an inconsistent idiom across the codebase. I want these no-argument invocations written plainly, the same way in every affected file. Behaviour must not change: same native method, same instance, no arguments, same exception handling.

In RotateObject, every method that forwards to native code follows the same pattern. It zeroes an `exc` slot and calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the instance from `Il2CppObjectBaseToPtrNotNull(this)`, an argument array and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. In this class every target takes no parameters: Start, ChangeYDirection, OnDestroy, Update and the constructor on the outer class, plus Dispose, MoveNext, Reset and the two `Current` getters on the nested enumerator. So the argument array is always `(void**)null`.

The cast is redundant. The third parameter is declared as `void**`, and the `null` literal converts implicitly to any pointer type. The compiler already emits a null pointer there, and the cast only repeats the parameter type at each call site. Nothing is broken today. This is purely about readability and consistency, and the same cleanup applies to MKObjectCollectionController (including the static `get_instance` call that passes `IntPtr.Zero` as the instance) and LevitateObject. Further wrapper files probably share the pattern and should get the same treatment.

I could instead pass a real empty array, for example a stackalloc'd zero-length `void*` buffer or a shared static empty pointer. That would change what the native side receives, because a non-null pointer to nothing is not the same as null. It also adds allocation or state for no benefit. Another option is a helper overload that takes no arguments, but that adds API surface to fix what is only a cosmetic cast. Dropping the cast keeps the exact semantics and touches only the argument expression.

The one edge case is overload resolution. If `il2cpp_runtime_invoke` had another overload whose third parameter also accepts `null`, such as a managed array or an `IntPtr[]`, a bare `null` would become ambiguous and fail to compile. It could also, worse, bind to a different overload. The cast may have been guarding against exactly that, so I still need to look at the declarations in the IL2CPP class and confirm there is a single signature, or that `void**` is the only candidate. If there is ambiguity, the cast has to stay. Apart from that, the surrounding code stays the same. The methods keep their `unsafe` modifiers, and MoveNext still unboxes the returned boxed boolean and reads its single byte. The getters still map a zero pointer to null and route everything else through `Il2CppObjectPool.Get`. ChangeYDirection still wraps the native state machine in a new enumerator. None of that logic depends on how the null argument is spelled.

Beyond this file, I want to apply the change uniformly across the wrappers so the idiom doesn't split between old and new forms. The files differ in how they declare the exception slot (`nint exc = 0`, `IntPtr exc = default(IntPtr)`, `nint num = default(nint)`). I'm leaving those alone to keep the change focused on the argument expression. I'm also leaving any calls that pass a real argument buffer untouched.

For verification, the main check is that everything still compiles without ambiguity errors. Behaviour should be identical, so a test should confirm that the parameterless native methods still run, with no argument pointer passed. Concretely, driving the ChangeYDirection enumerator through MoveNext and Current should still yield and finish as before. A native exception raised during one of these calls should still surface as a managed exception through `RaiseExceptionIfNecessary`.